In the request-processing loop, the running count of handled records sits in a variable called `timestamp`. It holds no time at all, so anyone reading the progress and completion status code is misled. Rename it so the name says what it counts. Behaviour and status messages stay exactly as they are.

The loop walks `root_nodes` and does these steps for each non-null node:
- wraps the node's inner XML in a request element;
- bumps an integer named `timestamp`;
- shows "Processing N of XMLRecordsRead" in `lblStatus`;
- posts the request through `PostSlimCDXMLData`.

After the loop, the same integer feeds the "Done! - N records processed." message. Despite its name, the integer is only a counter of records sent, and the name invites someone to treat it as a time value later. I'm renaming it to `records_processed`, which matches the wording already used in the final status text.

This is a pure rename. The variable is local to this method, so no other code should reference it, but I'll still check the method for any further uses I need to update. Null nodes still don't increment the counter, and the starting value of 0 stays the same. A test, if any, should confirm the progress and done texts are unchanged for a known set of request nodes.